Several things in the split-and-merge main window misbehave. When a split limit is reached exactly on the very last input line, an extra output file holding only the header is left behind. Deleting several selected entries from the file list with the Delete key can remove the wrong entries or leave the visible list and the internal list out of step. The limit text boxes and the status line do not react when their text changes. The borderless window cannot be dragged by its background. All of this should work as users expect, and the form should build against the shared helper library.

In the split loop, `flag` is set when the current output file reaches its limit. The trigger line is written without its trailing newline. After that, whenever `flag` is true, the next numbered name is built from `newFileTextBox.Text` with `Functions.addSeqNumber` and `num2++`, and the new file receives the header. The check does not ask whether any input is left. If the limit falls on the last line of the last file, a numbered file containing only the header is created. The fix is to open the next file only when more input follows. That means either the file index `j` is below `dirList.size() - 1` or the line index `k` is below `vector.size() - 1`. When the trigger falls on the last line of a file that is not the last one, a new file must still open, because the next input file feeds into it. The or-condition covers that case. A test should split input whose line count is an exact multiple of the limit and check that no header-only file appears. It should also check that a limit reached at the end of an earlier input file still rolls over correctly.

The Delete handler loops while `directoryList.SelectedItem` is not null. Each pass removes `SelectedIndex` from `dirList` first and then from `Items`. There are two problems with this. Removing an item from a multi-select ListBox can drop the rest of the selection, so some chosen entries survive. Also, removing from `dirList` first means that when `Items.RemoveAt` raises SelectedIndexChanged, the handler reads `dirList` at a selected index that no longer matches, or that may be out of range.

My approach is to read `SelectedIndices` once into an array, sort it, and walk it from the highest index down. Going downward keeps the lower indices valid. Sorting guards against the collection not being in order. In each step I remove the name from `Items` before the element from `dirList`. That way, by the time the event handler runs, `dirList` still holds an entry at the selected index. I prefer this to re-querying the selection after every removal, because re-querying is exactly what goes wrong. The status text and `checkAbilities` afterwards stay as they are. A test should select non-adjacent entries, press Delete, and check that the remaining names match `dirList` position by position and that the count text is correct.

The form is borderless, so dragging depends on mouse handling on the `background` picture. Its MouseDown, MouseMove and MouseUp events are not attached anywhere. Likewise, `sizeLimitTextBox`, `fileNumLimitTextBox`, `lineNumLimitTextBox` and `progressText` have no TextChanged subscriptions. I will attach them in the initialisation code next to each control's other settings. I still need to look at whether the handler methods exist with those names and signatures, or whether I have to write them. I also want to see what they do, for example whether they check numeric input or refresh the enabled state.

The helpers used here, such as `Functions` and the conversion routines, now come from the SimpliFileLibrary namespace. So the form needs that using directive. It also needs an alias for `Convert`, so that unqualified calls resolve to the library's class and not `System.Convert`, which would otherwise be ambiguous. I should check the other files that call these helpers for the same ambiguity.

Tests can drive the form through its handlers, the same way the child-window tests click menu handlers. That covers the split rollover, multi-delete, dragging via simulated mouse events, and that editing a limit box triggers its handler.